The top-bar title in the app's tag writer breaks when no title is given. A null toptitle crashes the method while it measures the title's width, even though the text element itself already falls back to an empty string. A missing title should just draw an empty top bar.

Right now the TagText is built with a null-coalesced value, (toptitle != null) ? toptitle : "". The line right after it passes the raw toptitle to Regex.Replace to strip markup before getStringWidth. With a null input, Replace throws, so the fallback only protects the constructor. The width it computes, divided by 1.28f, isn't even used by the layout that follows. I could guard only the Replace call, or drop the unused measurement. Normalising toptitle once at the top is smaller and keeps every later use consistent, including the check for "Set" and the named Korean titles that decide font and position. An empty string won't match those checks, so it falls through to the default styling.

The stale comment about the null throw has to go too. A test should call this path with a null toptitle and assert that it returns without an exception. It should also assert that the list holds the top_bar image plus a TagText with empty content.